The designer behaviors no longer build against the current report model. Several members they rely on have changed shape, and one query in the drag handling refers to a property its anonymous type does not have. The designer code should compile again, and dragging controls should still decorate the first dragged control fully and offset every control's decorations by the same delta.

In the drag decoration query, the second Select produces objects with item and decorationViewOptions. The next Select then calls GetTargetSection(b.hmo.item), but b has no hmo at that point, so it should be b.item. The same query passes DecorationViewOptions.DrawHandlesForLine for the first control, and that member is no longer available. I'll use DecorationViewOptions.All for the first control and keep None for the rest. The sibling move behavior has the same problem: DrawAnchors becomes All and DrawHandles becomes Boundaries, and DisableSnapToGrid becomes MoveControlsOptions.NoSnap.

ReportItem.Site no longer resolves as a plain member access. It is probably now an explicit IComponent implementation, so I'll cast to IComponent before reading Site. I keep the existing null checks so controls that lose their site during a drag are still skipped. The same cast is needed wherever .Site is read on report objects: the wizard factories, the style dialog, the barcode type converter, the chart dialog and the rich text designer. Other renames also have to follow: RichTextType.Rtf, SubReport.ReportName, and fully qualified CheckBox/TextBox where names now clash. A test should check that during a multi-control move only the first control gets the full decorations, and that unsited items are not resized.